The eBay listing lists in marketplace management (templates, running, ended, marketing, and to-be-listed) need their row view models to build cleanly. Each list should sort by its name or title column ascending, and rows with active variations or invalid listings should show cyan.

In the template row, the Vorlagenname column declares its sort as a bare SortOrder.Ascending. Sibling rows write SortOrder.asc, so a second SortOrder enum with other member names is probably in scope beside System.Windows.Forms. That makes the bare name ambiguous or points it at the wrong type. I want to fully qualify it as System.Windows.Forms.SortOrder.Ascending rather than drop a using. The other namespace probably supplies further types these files need, so I still need to check that. The same fix goes into the four sibling rows so they all declare the sort the same way.

The colouring branch for EbayAngebotBase.VariationenAktiv uses CustomColors.Cyan, which is probably not the colour helper the project provides. I'll switch it to MyColors.MyCyan, and make the same switch in the to-be-listed row's invalid-listing branch, which also uses CustomColors.Cyan. I'm leaving the other branches in BeforeRenderCustom alone, including the Menge/BestandReserviert one. A test should pin down that a template row with active variations renders with the cyan background. It should also check that the sort order on each list's title column is ascending.